Visualets should not depend on Windows Forms. Today the overlay form hands them the raw WinForms Message when it forwards mouse input, which ties the Visualite library to System.Windows.Forms. A Visualet should get the window, message id, wParam and cursor position. It should still be able to set the message result and suppress default handling.

Right now the overlay form's WndProc unpacks the cursor position from LParam for mouse messages. It calls motherlet.ProcessMouseMessage(this, (int)x, (int)y, ref m) with the WinForms Message itself. If that returns true, it breaks out and skips base.WndProc. Visualet is dropping its System.Windows.Forms import and moving to float coordinates. So that signature can't stay. I'll build a MouseContext from the form, m.Msg, WParam and the position. I'll pass x and y without the int cast, since the parameters are probably float now. The result goes through a plain ref IntPtr seeded from m.Result, and I copy it back only when the Visualet handles the message. Unhandled messages still reach base.WndProc untouched.

Adding using Ixrodor.Win32 probably brings in another Message name. So I'll fully qualify System.Windows.Forms.Message in WndProc and in the WndMsgHandler delegate. The SizeValueChangedHandler and PointValueChangedHandler delegates leave this file. Their remaining uses still need a look. A test should check that a handled mouse message sets m.Result and skips default processing, and that an unhandled one falls through.